Today the server addresses are redirected to the local game server only when GAME_SERVER_HOST is set. If it is left unset, they stay as written, so a default run goes to the real remote addresses. The game should talk to the local game server by default. Unset, the host should be 127.0.0.1, and setting GAME_SERVER_HOST should still point it elsewhere.

Right now both ToGameServerHost overloads read GAME_SERVER_HOST themselves. When it is empty, the socket overload skips the host replacement and falls through to the string overload. That overload returns the address unchanged if the host is empty or the address has no "://". So an unset variable means no rewriting at all. I want one place that decides the host: a small private helper that returns the variable, or 127.0.0.1 when it is null or empty. Both overloads call it, so the socket types SOCKET_IP_PRD and SOCKET_IP_DEV always get that host, and HTTP and ws addresses always get their host rewritten. Patching the fallback into each overload would leave two copies of the same rule that could drift. The summary comment needs rewording so it no longer says that unset leaves addresses as written.

One edge case remains. A null address, or one without "://", is still returned as is, because the start < 0 guard stays. The port mapping (2345 for HTTP, 18888 for ws, socket keeps its port) is unchanged. Callers that relied on the unset case reaching remote servers will now hit localhost, and that is worth a look. A test should pin down three things with the variable unset: an HTTP address becomes 127.0.0.1:2345, a ws address becomes 127.0.0.1:18888, and a socket type yields 127.0.0.1. It should also check that a set variable still wins.